Several handlers use local variable names that say nothing about what they hold. One example is `pp` for the result of creating a correspondent. Others are misleading, such as `bankBranchs` in the fiscal year query or `list` holding a count. These names should be replaced with names that describe the value, so the handlers read correctly and no one is misled. Behaviour must not change.

In the correspondent command handler, the response from `_mediator.Send(new CreateCorrespondentCommand ...)` is stored in a variable named `pp`. Later its `Data` is copied into the returned `BaseCommandResponse<long>` together with the fixed Persian success message. `pp` tells a reader nothing. I'm renaming it `created`, because it holds the result of the create call. The same cleanup is going through other handlers: `list` becomes `count` or `loginInfo`, `dato` becomes `audience`, and `bankBranchs` becomes `fiscalYears` in the fiscal year query. I'm keeping each change to a local rename. I'm not restructuring anything, such as returning the mediator result directly, because that could change the message or other response fields.

Each variable is local, so there is nothing to update outside its method. The only risk is missing a use inside the method, and the compiler catches that. Existing tests should pass without changes. If anything needs pinning down, it is that the handler still returns the created id as `Data` along with the same message text.